The print test helper only counts preview pages, so it would still pass if the print view stopped early or skipped rows. It should also confirm that every data row in the grid was printed. Otherwise the page-count tests can pass on output that is missing rows.

Today the Pages helper builds a DataGridView with three columns, hiding Lmid, and adds the requested number of rows. It prints through a PreviewPrintController and returns the preview page count. Nothing checks how far the PrintView got through the data. A DataGridView left at its defaults also shows the new-row placeholder, which would likely count as an extra row and muddy any row-based assertion. So I turn AllowUserToAddRows off to make the grid's row count exactly `rows`.

To observe progress I keep the gy.PrintView instance in a local instead of discarding it after calling Document. After Print I read its private "row" field through the Ui.Get<int> reflection helper and assert it equals `rows`. I'm assuming "row" ends as the count of rows printed; I still need to confirm that in PrintView. The zero-row case should then read zero. The page-count return value is unchanged, and a doc comment records the extra check.